The split-style painting code in the split icon button cell carries some clutter that makes it harder to read than it needs to be. PaintSplitStyle makes a pointless local alias of its Graphics parameter. It also computes the right half's coordinates into throwaway temporaries before copying them into mRightRectangle, while the left half is assigned directly. In PaintImage, the drawing point has a misspelled, unclear name. I'd like this tidied so the painting logic reads cleanly and consistently. Rendering must stay exactly as it is now, pixel for pixel.

PaintSplitStyle takes a Graphics parameter and at once copies it into a local `g`, which is used only to pass to the two PaintImage calls at the end. The alias adds nothing, so I'll pass `graphics` straight through. The right-hand rectangle is built by first computing `ix`, `iy`, `iwidth` and `iheight` and then assigning each one to the matching field of mRightRectangle. The left rectangle already gets its fields assigned directly, for example its Height from cellRect.Height. Writing the right half the same way makes the two halves line up and removes four locals that have no other use.

The important point is keeping the arithmetic exactly the same. X stays `(int)(cellRect.X + cellRect.Width * 0.5)`. Width stays `(int)(cellRect.Width * 0.5 + 0.5)`, which rounds the half-width up so the two halves cover odd widths. Y and Height come straight from cellRect. I'm only inlining expressions, so the casts and the double math stay where they are, and there is no risk of switching to integer division and changing the result by a pixel. The later code that copies the rectangles into imgLeftRect and imgRightRect and nudges them when pressed keeps working on the same values.

In PaintImage, the local `pintIcon` is unclear and reads like a typo. I'll rename it to `iconLocation` in both the enabled and disabled branches. The centring formula and the `using` disposal of the icon image stay as they are. I'm leaving the duplication between those two branches alone, because this is a naming cleanup, not a restructure. All of these locals are private to their methods, so nothing else needs updating. A test, or a manual check, should confirm that a cell with odd and even widths paints both icons at the same positions as before, both pressed and unpressed.